The trace calls in MQXAQueueManager.close() wrap the literal probe ids in explicit (System.Int32) casts, which adds nothing and clutters the code. The calls should read like ordinary C# and behave exactly as they do now, matching the cast cleanup being done across the other client files.

In close(), the two catch blocks, one for failing to close the XAResource and one for failing to disconnect the queue manager, call Trace.catchBlock with probe ids 1 and 2. Each id is written as (System.Int32) 1 or (System.Int32) 2. An integer literal already has type int, so the cast does not change which overload is picked or what value is passed. The calls sit inside Trace.isOn guards, and the traceData calls that follow stay the same. Dropping the cast leaves the trace output unchanged.

This fits the broader cleanup in sibling files, which removes (global::System.Exception), (object) and interface casts. I am leaving the surrounding logic as it is: the java.lang.Exception local, the guards and the messages. There is no new behaviour to test. It is enough that the file compiles, that the same catchBlock overload is chosen, and that trace output for close() still carries probe ids 1 and 2.